IRemoteEndpoint has two SendAsync overloads. One takes a Uri and opens the connection, and the other sends a text message. The name hides which call connects, so call sites and implementations are easy to misread. The connect operation should have a name that says what it does.

Today WebSocketClient.SendAsync(Uri, CancellationToken) sets the User-Agent request header and then calls ClientWebSocket.ConnectAsync. Its overload SendAsync(string, CancellationToken) sends a text frame under sendLock. Only the parameter type tells the two apart. Where RealtimeClient awaits next.SendAsync(this.GetEndpoint(), …) inside a try that disposes the endpoint on failure, it looks as if a message is being sent, not a connection being opened. The class header comment has to explain that "sending a Uri connects", which shows the name is wrong.

I'm renaming the Uri overload to ConnectAsync. I'm not adding a separate method and keeping the old one as an alias, because IRemoteEndpoint would then grow without need. The interface declaration, WebSocketClient, and the call in RealtimeClient's connect path all change together. Any other IRemoteEndpoint implementations, test fakes included, still need a look. The header comment gets rewritten to match. I'm also tidying RealtimeClient while I'm in there: the redundant (JsonNode) casts and the IDisposable cast on timeoutCts.Dispose() go. A test should pin down that a failed ConnectAsync still disposes the endpoint and leaves the connection field null.